The display-report code in this control computes the seconds shown for each media item with an extra float cast on a value that is already a float, in two places. It looks as if it matters, which slows readers, and it differs from the sibling playlist controls that write the same report. I want it plainer and consistent with them, with the reported seconds unchanged.

Both report paths take difftime, probably a long millisecond span, divide it by 1000f, wrap the quotient in a (float) cast and pass it to Math.Round before casting to int. Dividing by the float literal already gives a float, so the inner cast changes nothing. Math.Round then takes it as a double either way, and the surrounding comment's promises still hold: halves round to even, so 4500 ms gives 4 s, 5500 ms gives 6 s and 400 ms gives 0 s. I drop only that cast and keep the literal, the Math.Round call, the int cast and the difftime > 0 guard, so nothing reported changes. This matches the other controls, one of which is getting its misnamed differenceSeconds variables renamed to milliseconds in the same tidy-up.

I won't switch to integer division or a different rounding mode, because either would shift the rounding at the half-second marks. A test should pin the three values from the comment and check that a zero or negative span inserts no AdsDisplayReport, in both the single-item path and the mixed-media path.